The image buttons in the DVD production UI act on any mouse button, and on any release. A right-click, or a left press that is dragged off the button before release, still fires the button's select action, for example adding a new album page. Only a left click released over the button should count.

Today the mouse-down handler shows `_downImage` on every press, whatever the button. The mouse-up handler restores `_upImage`, refreshes, and then always calls `OnButtonSelect`. So a right-button press and release counts as a click. A left press also selects even when the cursor has left the button before release, because mouse-up comes back to the control that captured the mouse, with a location possibly outside it. I plan to return early from both handlers when `e.Button` is not `MouseButtons.Left`, so other buttons neither change the image nor select. On a left release I keep restoring and refreshing the up image every time. That way the pressed look never sticks, and handlers still see the button released. Only the select call gets gated, on `image.ClientRectangle.Contains(e.Location)`.

A test should drive the new-page button by invoking OnMouseDown and OnMouseUp directly. It should check three cases. A right press and release adds nothing. A left press released far outside the button, at (200,10), adds nothing. A left press released at (10,10) adds exactly one page.